Log level settings such as "trace" through "fatal" or "off" have no single place where they are turned into an NLog level. The server's word "disabled" should count as off, and a missing or unrecognised value should fall back to Warn rather than throwing.

This helper region already has a method that parses the log level name the TeamServer returns in its Assess response. I also need a way to turn a local setting string into an NLog LogLevel. Passing the string straight to LogLevel.FromString works for the names NLog knows, and I am treating "off" as one of them. It does not know "disabled", which is the server's word for off. For text it does not recognise it throws ArgumentException. A null or empty setting probably throws too, possibly as ArgumentNullException. That is a subclass of ArgumentException, so the same catch should cover it, but I want a test to confirm it.

I handle "disabled" first with a case-insensitive comparison and return LogLevel.Off. Everything else goes to FromString, and an ArgumentException returns Warn. I prefer this to keeping a table of level names, because FromString already does case-insensitive matching for the standard names. Tests should cover the mixed-case "Disabled", "off", each standard level, null, empty, and nonsense text, which should give Warn. Callers that read the setting still need to be switched over to the new helper.